In the device connect loop, a local boolean is named `pingableOpenGl`, but it has nothing to do with OpenGL or pinging. It is set to false when the connected device's type is in the P100 supported list, and later it decides the reconnect handling. The misleading name makes this logic hard to follow and maintain. Rename it so the name matches what it controls.

Inside the connect loop, the flag starts as true. It is cleared when `deviceInfo.deviceType` is in `JalveTia.JalveTia.supportedDeviceTypesP100`. Later in the loop body, when `connect_` is set, the code checks whether the flag is false before dispatching UI work. The name `pingableOpenGl` describes none of this. It is unclear how it came to have that name, but what it actually governs is whether the loop keeps waiting for a device to (re)connect. A P100-type device ends that wait.

I'll rename it to `waitForReconnect`, keeping the same polarity: true while waiting, false once a P100 device is found. This leaves the three uses and the do-loop logic unchanged. Inverting the meaning, for example calling it `isP100` and flipping the checks, would mean touching the conditions and risk a logic slip. A pure rename has no behaviour change. It is a local variable, so nothing outside this method refers to it. Existing connect/reconnect behaviour should stay identical, and a quick manual connect with a P100 and a non-P100 device would confirm that.